The purchase-order movement handler no longer builds against the current infrastructure layer. The package calls for creating an order movement and for recalculating document totals now take different parameter names. The option-field type it checks for free-text values has been renamed. An entity type it uses is probably now reachable from more than one imported namespace. The handler should compile again and behave as before: the same values go to the same package procedures, and text option fields are still written. Other features in the same project are being brought back into a buildable state at the same time.

Today the handler calls `_packBestellungen1.Createbestbew2Async` with named arguments such as `companyId`, `bestUuid`, `artUuid`, `lagID`, `einID`, `menge`, `mengeParent`, `faktor`, `auftID`, `mitUser`, `von`, `bis` and `iTyp`. It calls `_packBerechnungen.BerechnungwithoutcommitAsync` with `firmaId` and `dokUuid`, at three sites: after the post path, after the patch path, and inside the conditional block of the delete path. When it applies option fields it compares `optionfield.Type` to `OptionfieldType.String`. Once the package interfaces and the enum are regenerated, none of these names exist, so the file fails to compile.

The package methods now expose their parameters under `p_`-prefixed names: `p_Firmaid`, `p_Bestid`, `p_Artid` and so on for the movement creation, and `p_Firmaid` and `p_Dokid` for the recalculation. The smallest correct fix is to keep named arguments and rename them. I keep the values in the order they are passed today. The company id, purchase order id, article id, unit id, both quantities, the factor 1, the user id, the empty strings and the trailing 0 each land in the same slot as before. I prefer named arguments over switching to positional ones. Positional calls would hide a mismatch if the signature shifts again.

The new names make the slots read differently from the old ones. The empty string now sits in `p_Artmatrixid`, the literal 1 in `p_Lagerbewsuche`, the two empty strings in `p_Errorstring` and `p_Warningstring`, and the 0 in `p_Commit`. I want the build green without changing runtime input, so I keep the existing values. I still need to check each of these against the package's documentation rather than assume the old meaning carries over. The 0 passed as `p_Commit` matters most, because the handler relies on its own context for saving. The null-forgiving operators on `FirmaID` and `DokID` stay exactly as they are at each recalculation site.

For the option fields, the free-text branch now compares against `OptionfieldType.Text`. The number-based branches under it are untouched. `DokumenteVerknuepfungenDb` is probably ambiguous because both the Purchase and Sales infrastructure namespaces are imported. A using alias that points at the Purchase type settles it without rewriting every reference. I need to confirm the Purchase one is what this purchase-order handler means.

A test should pin down three things. First, creating a movement passes the purchase order id, article id, unit id (an empty string when none is given), both quantities and the user id to `Createbestbew2Async`. Second, an `ErrorMessage` from that call that is not null or whitespace still raises `InvalidOperationException`. Third, the recalculation gets the order's `FirmaID` and `DokID` on post, patch and delete, and a text option field still writes its value while a null value still returns early.